The Pocket PC client has no map view. Players can only see missions, riddles and status, so they cannot see where the quest entries and photo tasks lie around them. Add a map tab to the navigation bar that shows the radar around the player.

Today the form builds three screens: missionSelection, riddleScreen and statusScreen. It gives each one the screen area, hides it, and puts only the missions and status tabs on the navigation bar. The new map screen, which takes the game and the resolution like the others, has to join that same loop so it gets its bounds and starts hidden. It also needs its own tab labelled "Map" with the "tab_map" icon, added after the status tab, and the bar should still open on MissionsTab. I keep it as a local rather than a field because nothing else on the form seems to use it directly.

There is a change in the radar as well. When a new world arrives, the translation resets so echoes are measured from the current position. That covers a player who moves just after a world update. A test should open the map tab, teleport the player, and check that the echoes sit at the right distance and bearing, both over map tiles and on the parchment. It should also check that Up and Down step the range.